In the `Show` method, a method-wide counter `i` is declared at the top and used only once, to carry the arrow's left offset. This makes the method harder to read. The arrow offset should be expressed right where the margin is set, with identical behaviour.

Right now `Show` declares `int i` at the very top and leaves it unused until near the end. There it stores `_ui.Width > 300 ? (int)_ui.Width / 4 : 0`, and the next statement passes it as the left value of `myPath.Margin`. The comment beside it already explains the rule: wide targets shift the arrow by a quarter of their width, and narrow or auto-sized ones keep it at the left edge. A reader who sees `i` declared at the top will expect a loop later in the method, and there is none in the lines I'm touching. I still need to check the rest of `Show` to confirm nothing else uses `i`. If that holds, I'll drop the declaration and put the conditional straight into the `Thickness` constructor.

I'm choosing the inline form over a named local because the comment above already says what the value means. The expression does not change. For an auto-sized target, `Width` is NaN, the comparison fails, and the result stays 0. The cast still truncates exactly as before. A test could pin widths of 400 (offset 100), 300 (offset 0) and NaN (offset 0).